The device list page no longer lines up with the business layer's current device model. It refers to enum members, device types and a device-class helper that appear to have been renamed. It also refers to `AuditLog`, `CommsAction` and `ToggleOutOfServiceHelper` by bare names that probably now resolve ambiguously. The page needs to build again and behave as before under the current names. That covers gateway and static-IP apply confirmations, which device types may upload logs, device sync, device-class filtering and the incompatible-firmware status filter. Other web pages are being brought in line the same way.

This page checks many model values by name. The apply confirmations test `GatewayMode.Disabled` and `IPAllocationMode.StaticIP`. `LogUploadAllowedDevices` excludes `DXmini`, `IG124`, `IG224`, `IG424`, `IG330`, `DX1xx` and `IDUCX`. Sync uses `CommsActionType.DeviceTime`. The status filter calls a `GetDeviceClass()` extension on each `DeviceType` and compares `DeviceClass` with `DeviceClass.Desktop` to decide whether to pass `gd.[ConfigurationMode]`. The model's vocabulary now seems to be `GatewayMode.Off`, `IPAllocationMode.Static`, the `ID1xx`/`IG1xx`/`IG2xx` device types, `CommsActionType.DeviceSync`, and `DeviceClass.Gateway`/`Deskstation`. Sibling pages are moving to these same names, and they already use the static `DeviceClassAttribute.GetDeviceClass`. So this page probably fails to compile, and the fix is to speak the new vocabulary without changing behaviour.

The renames are mechanical, but I have to be careful about meaning, not just spelling. "Gateway mode is not disabled" becomes `!= GatewayMode.Off`. Static IP is `IPAllocationMode.Static`. For log upload, the excluded set stays seven types. `IG124`, `IG330` and `IDUCX` stay as they are. The others map to `ID100`, `IG214`, `IG114` and `ID101`. That mapping follows the new device-type list the channels and navigation pages use, but I should still confirm it against the enum's definitions before trusting it.

The firmware filter needs the most thought. The SQL function takes `gd.[ConfigurationMode]` only for the class whose rows come from the gateway-device join. `gd` reads as the gateway table, so the check should be against `DeviceClass.Gateway` and not a desktop or deskstation class. If I get that wrong, gateways would silently pass NULL and the incompatible-firmware result would be wrong with no error. For the class loop I am switching to `DeviceClassAttribute.GetDeviceClass(deviceType)`. The code already warns that an empty match produces an invalid IN list, so the class value assigned to this page must still match some types under the new attribute mapping. That is worth checking for every class the page is used with.

For sync, one comms action still covers all selected device IDs, and every audit entry gets the same success flag. Only the action type changes to `DeviceSync`. The deskstation users page moves to the same type, and the cloud-base page moves to `CloudBaseServerSync`, so the choice is consistent across pages.

For the ambiguous names, I could fully qualify every use of `AuditLog`, `CommsAction` and `ToggleOutOfServiceHelper` throughout the file. Using-aliases at the top fix resolution once and leave every call site untouched. The other pages being updated take the same approach, which keeps the diffs small and uniform. The `Device` alias already sets that pattern here.

A test should pin down several things. `LogUploadAllowedDevices` should return false for exactly the seven new types and true for the others. With the class set to Gateway, the status filter clause should contain `gd.[ConfigurationMode]`, and with any other class it should contain NULL. The class loop should yield a non-empty type list for each supported class. The sync path should create a `DeviceSync` action for the selected IDs. The confirmations should still pick the three-message, single-gateway and static-only branches from the same combinations as before.